The custom controls in FenriZo create GDI+ pens, brushes and graphics paths every time they paint and never release them. Over long sessions with frequent repaints, handles pile up until the finalizer gets to them. Paint handlers should clean up the drawing objects they create so repaints do not leak resources.

On each paint, the plus/minus button's Paint handler builds borderPen, backBrush, backGradientdBrush, hoverGradientdBrush and foreBrush. It also builds four GraphicsPath objects: leftPath, middlePathLeft, middlePathRight and rightPath. It then fills, draws and measures with them, lays out the LeftButtonText and RightButtonText strings, and returns without disposing any of them. Every repaint, including hover repaints, leaves unmanaged GDI+ handles for the finalizer to reclaim. The same pattern shows up across the other controls, so this is one part of a wider sweep.

I'll dispose all nine objects at the end of the handler, after the last DrawString, so nothing is freed while still in use. Wrapping each one in a using block would be tidier, but it would mean reindenting the whole handler. The risk with plain end-of-method disposal is an exception partway through, which would skip the cleanup; that is acceptable here. I need to check that none of these objects is also stored in a field that the mouse handlers use later. Disposing a shared path would break hit-testing. A good test would repaint many times and confirm the GDI handle count stays flat.